When a REST controller call is cancelled by a newer call, the older call's cleanup can clear the shared current transaction, even though that transaction now belongs to the newer call. A later call then can no longer cancel the in-flight request. Each call should only clear the transaction it started itself.

Right now `List` cancels whatever is in `m_CurrentTransaction`, assigns a fresh `TransactionInstance()` to it, and awaits `RunTransaction`. Whether the call finishes normally or lands in the catch, it unconditionally sets `m_CurrentTransaction` to null. A second call may come in while the first is still awaiting. That second call cancels the first and installs its own transaction. When the first call's await then completes or throws, it nulls the field and wipes out the second call's transaction. After that, the next `CancelTransaction` has nothing to cancel, so the newer request keeps running.

My fix is to hold the created transaction in a local and reset the field in both paths only if it still equals that local. The same pattern has to go into every controller method that shares this static field, so they all stay consistent.

A test should start one call, start an overlapping second one, and let the first finish or fail. The field should then still hold the second transaction, and a third call should cancel it.